Login accepts bad input and bad replies. A user with only one of name or password filled still gets a login attempt. A server reply that isn't "Incorrect" but also isn't a user id is taken as a success. Both cases should show the incorrect-password error.

In LoginMenuUIController the empty-field check joins its two tests with &&. So the error shows only when both userName and password are empty, and a single missing field slips through to the request. The fix is to use ||. After the request, the reply counts as a failure only when it equals "Incorrect" or is longer than 100 characters. Any other short text, such as a server message or a blank body, falls through as if it were a successful login. The login reply is probably a numeric id, so I also treat a reply that int.TryParse rejects as incorrect. That check is stricter than adding more specific failure strings, and it covers an empty body too.

This fits the wider work on the profile, load-info and search code, where failed requests are now left alone instead of being parsed. A test should cover four cases: one empty field gives the error, "Incorrect" gives the error, a non-numeric short reply gives the error, and a numeric reply logs in. Whether the reply can ever have surrounding whitespace still needs a look, since TryParse would then decide the outcome.